The Util helpers hardcode the game name "EnglishABC" for the persistent data folder and "StreamingAssets" for the editor's asset path. Reusing the framework for another app, or moving the asset folder, means editing these literals by hand. Both should come from the project's central configuration.

Today the data-path getter lowercases the literal "EnglishABC" to build the folder name. On mobile it appends that folder to Application.persistentDataPath. The editor branch of the app content path builds a file:// URL from System.Environment.CurrentDirectory with backslashes turned into forward slashes, plus the fixed "/Assets/StreamingAssets/". Both names are baked into Util, so they can drift from whatever the rest of the project uses. I'll read the name from AppConst.AppName and the folder from AppConst.AssetDir. Those fields probably need adding to AppConst if they don't already exist.

I'm not adding parameters to these Util members, because callers would then have to supply the name everywhere. The comment says the folder name is always lowercase, and keeping ToLower() preserves that whatever case AppName has. AssetDir has to match the real folder under Assets, or the editor path breaks. The mobile and console branches stay as they are. A test should check that the editor path and the mobile data path use the configured values and that the data folder comes out lowercase.